Upgrade points are awarded unevenly. With auto-upgrade on, an upgrade wave repairs and fills the ship but never grants its 3 points (5 in hyper mode), so the player's total upgrade budget falls behind a manual player's. Starting a new chapter grants nothing either, although its first wave is an upgrade wave. Spending 1000 victory points on the super starter also isn't persisted right away. Every path should give the same upgrade total and keep the spend.

Right now, in the wave-clear handling, when UpgradeWave(wave_num) is true the code branches on auto_upgrade. Only the manual branch calls player_manager.AddUpgradePoints, with 5 under hyper_mode and 3 otherwise, before winding up the shop. The auto branch calls UpgradeFill and SetHealth and shows "SHIP REPAIRED" without ever adding points. UpgradeFill probably spends whatever points the ship has, so auto-upgrade players get less total upgrade value. The fix is to hoist the AddUpgradePoints call above the auto_upgrade check in both the hyper and normal paths. That way UpgradeFill has the fresh points to spend, and the shop path is unchanged. I could instead add the call only inside the auto branch, but hoisting keeps a single grant per upgrade wave and can't drift apart again.

The chapter transition that calls RestoreMeter and clears next_chapter goes straight into the chapter's first wave. That wave is an upgrade wave but never grants anything. I'll add the same hyper_mode ? 5 : 3 grant there. The ResetScore branch stays as it is.

Separately, the super_starter spend subtracts 1000 from victory_points and nothing saves it right away. If the stats are never written, quitting could probably restore the points. Calling SaveStats right after the deduction keeps the spend.

A test should pin down that spent plus unspent upgrade points rises by exactly 3 (or 5 in hyper mode) per upgrade wave, whether auto-upgrade is on or off, including the chapter's first wave.